Nothing checks what happens the second time the game starts. After a first combat ends, the player should come back to the city, the game should be saved, and a later start should load that save and boot straight to the city with the same user. Without a test for this, a regression in resuming play could go unnoticed.

The boot tests only cover a fresh first start, which ends with an encrypted save file under persistentDataPath. No test drives the game past the first combat and then restarts it. I want a second test class that runs a full cycle. It starts the engine fresh and boots. It then leaves the combat the way the results window would, from a coroutine on CombatManager that waits one frame and then calls Exit with MATCH_ENDED. After that it runs frames until the FSM reaches cityState and records the user id from userSaveGame.

Next it resets the loop and boots again, collecting the messages Boot reports. It asserts three things. The returned state is cityState, "scene: City" was reported, and the user id is unchanged. I leave it to EngineLoop.Reset to clear loop state between the two boots, since that is how the second start is simulated here. The frame budget of 300 is an upper bound, not an exact count. Separately, the program's main now calls Application.Quit so scripts get OnApplicationQuit. That is probably how the save gets written on exit, so this test's second start may also depend on quit-time behaviour that still needs a look.